Two JavaScript generation bugs need fixing. Inequality between two records is not the negation of record equality, which uses the equals method, so "not equal" can give wrong answers. TabbedTextWriter mangles the text just before a verbatim string such as @"ab", so the written output differs from the input.

Record equality in the Js builder compiles to a call to equals. Inequality for records probably goes down the generic path, emitting a plain reference comparison instead of negating that call. Two records with the same content would then test as both equal and not equal. I want Neq, when given ExpressionType.Record, to build the negated equals call so it always mirrors Eq. I'll also check that the operand is wrapped in parentheses. The test pins the exact text "!(a.equals(b))" for identifiers a and b.

TabbedTextWriter splits what it writes into tokens so it can indent by braces. When it reaches the @" that starts a verbatim string, it probably does not close the text it has built up so far as a separate token. That text then gets lost or merged into the string. The fix is to end the pending token before the verbatim string starts. The test writes "var s=@\"ab\";", flushes, and expects exactly the same text back.